On box-mapped meshes, the tangent on the Z-facing faces points opposite to the direction in which the U texture coordinate grows, so normal maps light those faces inverted. On every face of the box, the tangent should follow increasing U.

In GenerateMappingAt, the branches that handle the Z faces set tc.X to lposition.X in one case and to -lposition.X in the other. The tangent in each branch points the wrong way. Where U grows with +X, the tangent is (-1,0,0). Where U grows with -X, it is (1,0,0). The fix is to swap the two tangent vectors so each one matches its own tc.X formula. I keep the coordinate formulas as they are, because flipping them instead would mirror textures that already look right. The other faces probably need a check, but I am not changing them unless the test fails there.

The test should not hard-code expected vectors. For each of the six axis normals, it maps the origin, steps a small distance along the returned tangent, and maps again. It then asserts that U increased, using the normal in the failure message. This catches any future sign mismatch on any face.